The test methods in this file carry ordinal prefixes such as L1_ through L7_ in front of otherwise descriptive names, and a sibling test file does the same with G1_ onward. The prefixes add nothing the descriptive part doesn't already say. They read like a running order the tests don't actually depend on, and they have to be renumbered whenever a test is inserted or removed. I want each test named only by the behaviour it checks, so names stay stable and test listings read cleanly. No test body or assertion should change.

Every [Fact] method here has a letter-and-number prefix ahead of a sentence-style name, such as L1_TheExampleTreeRunsTwiceToSuccess and L6_InterpreterConvertsArgumentsFillsDefaultsAndStopsAtAnUnknownCommand. The sentence part already describes the behaviour under test. The prefix only encodes a position. An xUnit runner doesn't promise to run facts in any declared order by default, so the numbers don't make them run in sequence. They are probably just a reading aid that now gets in the way, because adding a test in the middle means renumbering everything after it or living with gaps.

The plan is to drop the prefix and keep the descriptive remainder unchanged. I considered keeping the grouping by moving the numbers into something like a trait or a comment. That would keep the same maintenance burden in a different place, and nothing in these tests seems to need an explicit order. The bodies, such as RunExampleTree, the Host.AddScene and LoadScene calls, and the Interpreter.Run input, stay exactly as they are. Only the method identifiers change.

I need to check a few things. The stripped names must not collide with each other or with any other method in the class. Nothing else can refer to these names by string, such as a runner filter, a CI script, a custom orderer or documentation, and that still needs a look across the project. The sibling file with G1_ through G14_ (and possibly more) gets the same treatment so the two suites stay consistent. If any test quietly depended on shared state left by an earlier one, it could be affected by running in a different order. The renames don't change that risk, but I'll watch for it.

There is nothing new to pin down with a test. The check is that the suite still compiles, that the runner discovers the same number of facts as before, and that each one passes unchanged under its new name.